The lab-data import and export routines use loop counters and column-position variables with unclear names such as iii, ixx, dmyP, dmyE, dmyS and FirstAP. FirstAP is especially misleading because it actually holds the position of the Severity column. This makes the parameter-copying loops and the generic and tabular export readers hard to follow and easy to break. I want these variables renamed so each name says what it holds, with no change to behaviour. The imported samples and the exported files should come out exactly as they do today.

There are two import paths. Each copies parameters from LabImport into cSample by looping up to cSample.NumParms and calling APSType and ItemValue, and in the first path also Severity, with the loop index. One loop uses a short counter named iii and the other an int named ixx. On the export side, ExportGeneric and the tabular exporter after it read detail rows with an OleDbDataReader. On the first row they cache the ordinals of the ParmID, ItemValue and Severity columns, storing them in dmyP, dmyE and either FirstAP or dmyS. None of these names says what the variable holds. FirstAP reads like "first analysis parameter", yet it is the Severity ordinal and also works as the "have we looked up the ordinals yet" guard.

I'll rename the ordinal variables to iParmID, iItemValue and iSeverity in both export methods. The same three names in both places make the two readers easy to compare. In ExportGeneric the guard becomes a test of iSeverity against 0, which is the same condition FirstAP was tested against. I'm keeping the guard and its comparison exactly as they are, so the ordinals are looked up under the same rows as now. The GetInt16, GetFloat and GetByte calls just take the renamed variables. In the tabular exporter only the ParmID and ItemValue ordinals are read per row, and that stays true.

For the first import loop I'll call the counter i. It is already a short, so the (short) cast on the ItemValue call is redundant and I can drop it without changing the argument type. APSType and Severity already take the short directly. Before settling on i, I still need to check that this method declares no other i in an enclosing scope. C# rejects a loop variable that shadows an outer local, so a clash would show up as a compile error rather than a silent problem.

The second import loop can't use i. That method already uses i as the running output index into cSample.ParmID and cSample.ItemValue, separate from the loop counter. So that counter becomes iParm, and its (short) casts stay because it is an int. Keeping the two indices distinct does not matter here: merging them would not change which slot each parameter lands in. In this loop every parameter is copied, so the two indices happen to advance together. In the first loop they diverge because the TEST_HOURS through TEST_LUBEADD tags are filtered out.

Nothing outside these methods should depend on these locals, since they are method-scoped. The comment in the tabular exporter about looking ordinals up on the first detail row still reads correctly after the rename. The change has to compile cleanly, and I'll confirm no leftover reference to an old name remains in either method.

A test should show the behaviour is identical. Importing a sample with a mix of test-tag and ordinary parameters should give the same ParmID, ItemValue and Severity arrays and the same NParms count as before. Importing through the second path should fill ParmID and ItemValue in the same order. Running both exports over the same sample set should produce byte-identical output files, including the GTagAP label, value and severity lines in the generic format and the PVal columns in the tabular one.